Editing an open profile whose cycle is shorter than the edit dialog's starting limits goes wrong. For example, a 25-day cycle with a range of 23 to 27 does not come through. The dialog should open showing the profile's stored cycle length and its range. Saving after an unrelated edit, such as renaming, must keep the stored cycle length, so the user's data is not silently changed.

When the edit dialog opens, the form fills newprofwr from the loaded profile values. It sets ud3 from yyy1 first, then ud1 from yyy2, ud2 from yyy3 and ud4 from yyy4. The test's expected values suggest ud1 is the upper end of the range, ud2 the lower end and ud3 the cycle length itself. The allowed range for ud3 probably depends on ud1 and ud2, or on limits that only widen once they are set. So writing ud3 first meets the dialog's starting limits. A value like 25 then gets rejected or clamped, and the wrong number is saved back. I'll assign ud3 after ud1 and ud2, so its bounds already reflect the profile's own range. I won't try to loosen the dialog's starting limits, which would change behaviour for new profiles too. The ud4 assignment and the ovulation handling stay where they are.

The existing edit test uses a default 28-day profile, so it never hits this case. I'll have it build a profile with a 25-day cycle and a 23–27 range, dated 5 January 2026, then open it. The test should check ud1, ud2 and ud3 together as 27, 23 and 25, and keep the checks on the name and ud9. After renaming and saving, it should read the .prof file: the name first, skip the next string, then check that the stored double is still 25.